The permission prompt never closes after the player taps Yes. Whatever status the device reports, the prompt stays open and shows the second message. Only status -2 should keep it open. Status 0 and every other value should close it, so players aren't stuck on the dialog.

In the PermissionTask sequence, the permission-check step reads the device status from TorrarioSystem.GetPermissionStatus(). It then immediately overwrites sts with -2. The comment just above says status 0 and anything besides -2 close the prompt. Because of the overwrite, the sts == 0 branch and the other closing path can never run, and every answer takes the -2 path with the second message. The fix is to drop that overwrite so the real status drives the branch. I don't want to add special handling around it, because the branching already encodes the intended rule.

A test should set m_Seq to PERMISSION_CHECK by reflection and run Main once. With the device answering 1, which is a value that is neither 0 nor -2, the sequence should be at CLOSE. That pins the "any status but -2" case. Whether the stubbed system really returns 1 in the test setup probably needs a check.